The ChangeBootConfig parameter is misspelled "selectedinstence" in both the interface and the repository implementation. It should be spelled correctly and consistently in both places, so the code is easier to read and search. Callers should not need any change.

In the interface and in the repository class, ChangeBootConfig takes an int parameter named "selectedinstence". The repository compares it against values of CommonEnum.SetBootConfig, namely CurrentBoot, ProvisionBootmenu and Onetimeboot, to choose which boot payload to build. The misspelling makes the name hard to search for, and it will keep spreading into new code unless it is fixed. I'm renaming it to selectedInstance in both the interface declaration and the implementation signature, and updating every comparison in the method body. Behaviour stays the same. The other oddly cased parameters, such as IsNextSingleConfiguration and isDefaultconfiguration, are left alone so this change stays a single-purpose rename.

Positional callers are unaffected. Any caller that uses a named argument, selectedinstence:, would stop compiling, so I still need to search the project for that. The XML docs and the summary comments near the signatures do not mention the parameter name, so they need no edit. No new tests are needed. A build is the real check, along with making sure any existing ChangeBootConfig tests still pass.